When a settings value in the dialog cannot be converted, such as an empty connect timeout, Save still goes through. The save reports success even though every settings group after the bad field was skipped. The save should be refused in that case, the same way the other invalid inputs are refused, so that a half-applied configuration is not accepted silently.

Right now set_user_input_to_device_info wraps every group in one try block. The catch only writes a debug line. So a failed Convert, for example on the connect timeout, the port, the CAN cyclic times or the fieldbus addresses, ends the method quietly. The caller never finds out. Groups written before the failure stay in mDeviceInfo, and every later group, GPIB included, is skipped. The caller is probably check_user_input, and it carries on as if the save worked.

The smallest fix is to rethrow from that catch after the debug line, so check_user_input can refuse the save. Adding separate validation for each field would repeat the conversion logic. textbox_set_device_value and the get_current_can_* helpers still swallow their own errors, so they keep their current behaviour. I still need to confirm that check_user_input catches this and treats it as a refusal instead of crashing. I also need to update the doc comment and the inline comment.

A test should enter an empty connect timeout together with a changed OVP value. It should check that the save is refused and that the OVP register keeps its old value.